INF documents ignore the parser the repository is built with. Each document makes its own parser over a fresh real file system, so the injected parser and file system have no effect. Documents the repository serves should parse through the repository's parser. That keeps them consistent and lets tests substitute fakes.

Today InfDocument's constructor sets up a Lazy that runs new InfParser(new FileSystem()).Parse(path) on first access. Every document is therefore hard-wired to the concrete parser and the real file system. InfRepository takes an IInfParser in its constructor but never stores or uses it, and its comment says as much. That dependency injection is dead weight. I'll give InfDocument a settable Parser property and have the Lazy call Parser.Parse(path). I won't change the constructor, because the repository builds documents through a Func<string, IInfDocument> factory that only passes the path. A property leaves that factory signature alone. In Find, the repository assigns its stored parser when the factory returns an InfDocument. Other IInfDocument implementations are left as they are.

The catch is that a document with no Parser set will throw a null reference the first time its sections are read. Because parsing is lazy, the property only has to be set before first use. The existing hardware-ID test constructs InfDocument directly, so it needs a Parser assigned explicitly. The repository's comment should now describe the new wiring. A test should check that documents returned by the repository actually parse through the injected parser.